When computing item sizes fails because a folder has vanished from disk, the non-blocking progress indicator stays on screen. Size and item-count operations also stay disabled. Whatever ends the computation, the view should return to its normal state, and a single missing file should not break the whole run.

Right now ComputeSizes shows the progress indicator and disables async operations. It then runs the work in a try block whose catch only sets isCancelled. The calls to HideNonBlockingProgressIndicator and EnableAsyncOperations (ItemSize | ListItemCount) come only after the cancellation handling and TraceActionEnd. Any other exception, such as an IOException from a deleted directory, skips them. That leaves the spinner up and the operations locked. I'll move both calls into a finally, so they run on success, on cancellation and on failure, while cancellation logging stays after it. In the per-item loop I'll also swallow FileNotFoundException, so one vanished file doesn't abort everything. A missing folder probably surfaces as a different IOException and should still propagate.

The test builds Documents with a Gone subfolder, opens the items, deletes Gone, and calls ComputeSizes. It should assert that some IOException escapes and that the progress is no longer shown. For that, CRecordingView needs to be reachable from the other test class and needs an IsProgressShown flag driven by the show and hide methods.